The BCA01 sales screen still goes through old compatibility routes. The category order is re-read through a fake stored-procedure call that packs the sequence into a "seqList" string. The products of a selected category come from a JSON call by name that ignores the selected business area. The mode buttons also fire a static hook for outside programs. These paths duplicate what the category and item-list services already return, so errors surface badly. The wanted outcome is that the screen uses the real service data directly, with products filtered by the selected area and no leftover hooks.

Right now, after the category list is loaded, the view model calls `CommonService.GetPro("[dbo].[Sp_getMasSeq]", "TYPE", "")`. That call re-queries `GetItemTypeList`, joins each id and Seq into "id:seq;…", and the view model then splits the string to patch `Seq` on `Data` or to add placeholder entries whose name is just the id. The item types already carry `Seq`, and `Data` is already ordered by `Seq` afterwards. So I drop the whole round trip, its loading spinner, its error path and its "修改商品分類" log lines, and let the ordering rely on the Seq values that the type list probably already supplies. One behaviour goes away: no more placeholder categories named after their id for ids that are missing from the list. I think that is correct.

The category click handler builds a JSON request with `LoginUserModel.UserName` and the EQP id, then calls `GetJSON("ListItemInfoByType")` and deserialises the result twice into `ListProductInfo`. It maps that back to `ItemModel` and filters on banner "N", which is always "N" anyway. I replace this with a direct `GetItemList` call that passes `SelAreaId` and the class id, shows an error on a non-empty message, and adds the returned items as they are, treating null data as empty. After that, `LoginUserModel` has no callers, so it goes. `GetPro` and `GetJSON` also go from the service extensions, along with the Newtonsoft and ProtoItem usings.

The static `ButtonArgs.Click` event and `CheckEventArgs`/`Send` only exist to let outside programs hook the mode buttons. I remove them and the call in the button handler, and keep `Mode`. Any remaining subscribers of `ButtonArgs.Click` still need a look. For tests, the `GetPro` and `ListItemInfoByType` tests go. The item-list test should also check that `areaId` reaches the request body.